The push-scheduling code in PushManager misspells "week" as "weak" in a local variable and in the private helper that picks the notification text for each weekday. The typo makes the code harder to read and search. The names should be spelled correctly, and the notifications' behaviour should not change.

In the scheduling loop, the code takes nextTime.DayOfWeek into a local named dayOfWeak. It passes that value to GetTextDependsOnDayOfWeak together with the language manager, and the result becomes the body of the repeating push started with IDs 201 + i and a repeat interval of secondsInWeek. The helper maps the day to text: Monday, Wednesday and Friday share text 1, Tuesday and Thursday share text 2, and Saturday and Sunday each get their own. Only the spelling is wrong, so I will rename the local to dayOfWeek and the method to GetTextDependsOnDayOfWeek. The arguments, IDs, offsets and the day-to-text mapping stay exactly as they are.

The method is private static, so its call sites are probably all in this class, but I still need to search the project for the old name, for example in comments or reflection strings, before I rename it. A quick check should confirm that each weekday still gets the same text after the rename and that the build succeeds.